In the KTV status change form, choosing "save and set to repair" actually marks the suite as Idle, so rooms sent for repair show as available. The suite should be recorded as under repair. The form also needs a working parameterless constructor that builds its controls.

In the else branch of the repair handler, the code calls BLLFactory<KTVSuite>.Instance.SetRoomStatus(RoomInfo.RoomNo, KTVSuiteStatus.Idle.ToString()). A comment above it says the repair button stores the Idle member's name, which is accurate to what the code does. A suite meant to be taken out of service therefore ends up bookable. The fix is to pass KTVSuiteStatus.Repair.ToString() so the stored string matches the enum member's name, the same way the Idle value was formed. I'm dropping the misleading comment. The DialogResult.OK result stays the same, so callers still refresh as before.

Separately, FrmChangeKTVStatus has no explicit constructor calling InitializeComponent, so its controls are probably never built. I'm adding one, matching what FrmTeaTransferOrder gets. A test should save a suite via the repair path and confirm the stored status equals Repair's name, not Idle's. It should also check that the vacant path still stores Idle.